When a page is saved through the designer and loaded again with LoadSeitefromFile, a text object's underline setting should survive the round trip. Today the test only covers buttons, the navigation bar and media controls, so text formatting loss would go unnoticed. Text format must persist reliably.

The round-trip test builds one object each of clsDALRETROSteuerbutton, clsDALRETRONavigationsLeiste and clsDALRETROBaseMediacontrol, adds them through Vorlage to the device, saves via Designer.Save and reloads with LoadSeitefromFile. It only asserts that the object types come back in order. Nothing checks that any property values survive, and no text object is included at all. Whether underline is actually written and read by the serializer still needs a look. If the format is not persisted, the test will catch it and the save/load path will need fixing too.

I add a clsDALRETROText with Format.Underline set to eJaNein.Ja to the same array. That way it goes through the same Vorlage path and still falls under the existing type-sequence assertion. I prefer this to writing a separate test. Then I assert that the single reloaded text object has Underline equal to Ja. Using Ja matters: it is probably not the default, so a value that was dropped would not pass by accident. Using Single also pins down that exactly one text object comes back.